In the chat's Info, tapping the practice's phone number does nothing useful on Android. It should open the dialer with that number already filled in, the same way tapping the practice's mail address opens the mail app. Then users can call their hearing care practice straight from the chat.

The Android container registration already registers platform singletons such as the Droid EmailService, the AndroidBrowser and the snack bar. Nothing is registered for placing a phone call. The practice information page needs that to turn a tapped phone number into a dialer intent. Mail already goes through an Android EmailService registered here, so I follow the same pattern. I register a platform PhoneCallService against the IPhoneCallService interface as a singleton, next to the email service. I avoid calling a generic launcher from shared code, because the Android side should build the intent itself. It should be a dial intent, not a call intent, so the user confirms the call and no call permission is needed.

The service and the page binding live in other files. What matters here is that resolving the interface on Android gives the Droid implementation. A test should tap the displayed number and check that the system received a "tel:" intent with Intent.ActionDial. It should also check that the mail tap still produces its "mailto:" intent.